In DistHist.Smooth, the bucketSpan argument is first copied into a local named SPAN, which is then used throughout the smoothing loop. The extra alias makes the method harder to read. The parameter should be used directly, and the smoothing results must stay exactly the same.

Smooth builds a new histogram. For each bucket it walks offsets j from -SPAN to SPAN and clamps each lookup index into the array bounds. It weights each neighbour by an indexFactor of j divided by SPAN, with SPAN of zero mapped to a factor of zero, and eases that weight with a squared falloff. SPAN is just a copy of bucketSpan that is never modified, so it adds nothing except a second name for one value. I'll drop the local and reference bucketSpan directly in the loop bounds and the indexFactor expression.

While I'm in that expression, the second float cast on the divisor is redundant, because dividing a float by an int already promotes the int. The zero guard has to stay so a span of zero still produces a weight of one for the centre bucket and no division by zero. The behaviour for a negative span is unchanged, since the loop simply doesn't run. A test should confirm identical output for span values of 0, 1 and the default of 10.